Several things in the add-in misbehave. The reachability check at start-up works once, but a later check runs past the end of its URL list instead of starting over. The API token is glued into request paths, so it shows up wherever those paths are logged. A response that does not set the session cookies breaks cookie handling, and the ping sender is never released. The mannequin family is placed only on the run that loads it. I want every repeated action to behave like the first, and I want tests to pin this down, including logging out with no document open.

The reachability check in NetworkManager walks its urls list through urlIndex. OnRequestComplete increments the index and calls CheckUrl again while urlIndex < urls.Count, but nothing ever sets it back. So the first walk ends with the index equal to the list length, and the next CheckUrl uses urls[urlIndex] out of range. The fix is to set urlIndex to 0 in the branch where the walk finishes. I prefer that over resetting at the top of CheckUrl because OnRequestComplete calls CheckUrl for each step, and a reset there would keep the walk on the first URL forever. In the same file, the ping path creates a pingSender and never disposes it. A finally block is the place for that, since both the success path and the catch that raises networkIssueEvent have to release it.

CanUploadRequest, GetProjectRequest and ModelCreateRequest each build "api_token=" plus the token straight into GetRelativeURI, with no URL encoding. Each one already overrides GetParameters, returning null in two cases and a dictionary in ModelCreateRequest. I'll move the token into those parameters under the key "api_token" and cut the path down to the bare resource. The base request then places it in the query string. The path stays readable in logs but no longer carries the token, and the value gets the encoding the parameter mechanism applies. Editing the path string by hand would keep both problems.

In the base GET request, Dispose() is called right after ExecuteAsync returns, while the response callback may still be pending. It belongs inside both callbacks, after CheckResponse. SaveCookies reads SingleOrDefault().Value for laravel_session and XSRF-TOKEN, which throws when the response does not set one of them. With a null-conditional it can keep the stored value instead. Two cookies with the same name still throw, and the doc comment should say so. The mannequin command nests placement inside "family == null". I'll report an error only when the family is missing and the file is absent as well, load it only when needed, and run the symbol activation and placement on every run.

For tests, the reachability check needs one route on the test server answering two paths and the list swapped in through reflection on urls and urlIndex. After one CheckUrl, both paths should be hit and the index should be back at 0. A second CheckUrl should bring both hit counts to 2. The list must be restored in a finally block. The upload-check test should assert that GetRelativeURI no longer contains m_ApiToken. A login/logout test should run LoginLogoutCmd through its availability class with no document open and assert that both the live UserData and a fresh one read LoggedIn as false. The ribbon image swap needs WPF, so I'll wrap the run in Record.Exception. An add-in test should drop an empty mannequin.rfa beside the assembly, run ScaleUploadCmd twice, and count two FamilyInstance elements.

I still need to check that the base request really appends GET parameters to the query string and doesn't send them some other way. Other callers of OnRequestComplete also need a look.